The menu popup code uses cryptic local names like `d`, `oi`, `coinPrefab` and `coinOfferC`. That makes the popup chain (Sony gift, coin offers, special offers) hard to read and review. The same problem shows up in related managers, which have vague or misspelled names such as `ukImp` and `_liveShiledUntil`. I'd like these renamed to clear, descriptive names so the code says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In MenuPopupsController, several methods instantiate a prefab, wire up a listener or product, and push the result onto the NavigationController. The locals don't say what they hold. `d` is the instantiated Sony or special-offers popup. `oi` is the 1-based offer index from OffersManager. `coinPrefab` is misleading because it's an instance, not a prefab. `coinOfferC` is the coinOffersController component. Those names make the `offerIndex - 1` mapping to `Products[0]` and the listener wiring harder to follow than they need to be.

I'm keeping this strictly to local renames: `popup` for the Sony and special popups, `offerIndex`, `coinPopup`, and `coinOfferController`. I'm not restructuring the chain or pulling the repeated instantiate-and-push pattern into a helper, because that would widen the review and risk changing call order. All the renamed identifiers are method-local, so no other callers need updating. `p` stays as it is, since it's used right next to where it's set. The `offerIndex > 0` guard, the fallback to `onSonyClosed()`, and the existing comments all stay untouched.

The same pass covers other files. In InterstitialsManager, `ukImp` and `ukRemovedAds` become `hasMadePurchases` and `hasRemovedAds`, and the doc comment that names the unused variable needs updating to match. livesManager has the private field `_liveShiledUntil` and the local `wi`. Because the field is private, every reference to it is inside that class, but I still need to catch all of them. The PlayerPrefs key `"immuneUntill"` must not change, or saved shield data will be lost. For tests, the build compiling is the main check, and existing behaviour around offer selection and immunity expiry should stay the same.